The table-sorting tests in StartTests each repeat the same setup and actions. Every test starts the main window, clicks Button19 to open the country table, and fetches Form3's ListView by its full path. Each header click is done through a long reflective Ui.Invoke call on OnColumnClick. This boilerplate hides what each test is checking and has to be copied into every new table test. The tests should read as a user's steps: open the table, click a header, check the order. Their assertions and behaviour must stay exactly the same.

Right now both TableSortsByPopulationAscendingThenDescending and TableSortsAreaWithDecimalCommaAndTextColumnsAsText open with the same three lines. They call Ui.Start(), perform a click on Button19 of the returned main window, and then read PaysDuMonde.My.MyProject.Forms.Form3.ListView1. Every column click is written as Ui.Invoke(table, GetType(ListView), "OnColumnClick", New ColumnClickEventArgs(n)). That is four such calls across the two tests, each differing only in the column index. The string method name and the event-args type are the same every time. So the intent, which is "the user clicks header n", is buried in reflection plumbing.

Nothing is broken. The issue is that the duplication hurts readability and makes the next table test a copy-paste job. If the way the table gets opened ever changes, say another button or another form, it would have to be fixed in every test.

I'll add two small private shared helpers next to the existing Column and Numbers helpers. One opens the table the same way a user does and returns the ListView. The other takes the table and a column index and raises the column click. A single helper that opens the table and also sorts it would hide the fact that the first test clicks the same header twice to flip the order. It would also fit poorly with the second test, which clicks column 3 and then column 1. Keeping "open" and "click header" separate matches how the tests are actually written.

The main window variable in each test is only used to press Button19, so the opening helper can call Ui.Start() inline and nothing else in the tests needs it. The helpers run inside the Ui.Run lambdas exactly where the inline code ran before, so threading and ordering stay unchanged. I'll put a short doc comment on the opening helper saying it opens the table through the main window's button, as a user does. That makes clear the tests go through the real UI path and not straight to Form3.

No assertions change. The 197-row count, the flag check, Vatican first ascending, Chine first descending, Tuvalu before Djibouti, "0,44" then "2" for area, and the descending current-culture order for capitals all stay as they are. These tests keep pinning the sorting behaviour; the refactor only has to leave them passing unchanged.